Explosions handle compound objects badly. A target made of several colliders, such as a body with a child arm, takes the blast damage more than once. A rigidbody with more than one collider gets pushed harder than an identical object with one collider. A grenade that never hits anything and explodes on its own spawns its explosion with a broken rotation. Each object should be damaged and pushed exactly once, and the explosion should come out upright.

Right now ExplosionDamage loops over every collider that Physics.OverlapSphere returns. It applies damage for each one, and it calls AddExplosionForce for each collider that has a rigidbody. A receiver with a child collider is counted twice. A crate that carries both its own box and an extra BoxCollider gets the force twice. Projectile keeps a rotation field for the explosion it spawns. That field is only set on contact, so it probably stays at the default all-zero quaternion when the projectile expires without hitting anything. That gives ExplosionDamage an invalid rotation.

For damage I'll remember which transform.root has already been hit and skip repeats. I pick the root rather than the receiving component because the colliders of one target share a root. For force I'll track the Rigidbody itself, since several colliders can feed one body. A small List is enough here. In Projectile, setting the rotation to Quaternion.identity up front covers the case with no contact.

The tests should pin down each case. With a child "Arm" box under the receiver, the receiver's damage still equals 50f. A two-collider crate and a one-collider barrel placed opposite each other end up with equal and opposite z velocity. A projectile whose velocity is reversed so it hits nothing explodes after its delay, and the ExplosionDamage it leaves has identity rotation.